The growth chart code is hard to read because of unclear local names. In the weight/height chart, the flag that decides whether a visit's points get drawn is called `graphPoints`, which sounds like a collection rather than a yes/no value. In the BMI chart, the X value is called `visitEpoc` even though it holds the patient's age in months. Rename these so the names say what the values are, with no change in behaviour.

In the weight/height chart loop, `graphPoints` is a bool. It is always true unless `_hideFirstTwoYears` is set. In that case it is true only when `ageInMonths > 24`, because the 2–20 background starts at age 2. It is then assigned to `DisplayOnGraph` on both the weight point and the height point. The name suggests a list of points, not a visibility flag, so I'll rename it `displayOnGraph`. That matches the property it feeds and follows the naming of `ageInMonths` next to it. The condition stays exactly as it is: strictly greater than 24 here.

The BMI chart has the same kind of problem. It parses `split[1]` into `visitEpoc`, but its own comment calls that piece age in months. The value goes to `MonthYearString`, to the X of the ChartPoint, and to the `>= 24.0` display check. Renaming it `ageInMonths` lines it up with the other chart. Note that the BMI check is inclusive while the weight/height check is strict. I'm leaving both comparisons alone, because this is only a rename. Existing tests should pass unchanged. It's probably worth confirming that a visit at exactly 24 months still keeps its current visibility on each chart.